Three defects need fixing. A symbol subscribed twice in quick succession can start two realtime subscriptions, because it is only tracked once its contract resolves. A history request for an unresolvable symbol lets the wait finish but never invokes the caller's callback, so callback-based consumers hang. Six-letter symbols are converted to the wrong broker format ("ABCDEF" becomes "AB/CDEF" rather than "ABC/DEF"), so currency pairs fail to resolve. Each should give one subscription per symbol, a guaranteed history completion, and correct pair formatting.

Today Subscribe checks _subscribes. If the symbol is present, it bumps NumberOfSubscribers and returns. Otherwise it calls SubscribeRealtime, and that method only adds the symbol after ResolveContract succeeds. A second Subscribe that arrives while resolution is pending still finds no entry, so it starts a second realtime subscription and the counts end up wrong. I will add the entry with a count of 1 before calling SubscribeRealtime, so any later call only increments. On success the existing ContainsKey guard keeps it from being added again. On failure I now have to remove the entry, or Resubscribe would keep retrying a symbol that never resolves. The comment there also needs to describe the new lifetime.

In the history path, an unresolvable symbol only sets historyContext.HistoryReceived. WaitForResponse returns with no bars, but whatever OnHistoryReceived normally does, including notifying the subscriber, is skipped. Routing this through OnHistoryReceived(historyContext.Subscription, historyContext) completes the request the same way a normal, empty response would. I still need to confirm that OnHistoryReceived sets HistoryReceived and copes with an empty bar list.

GetBrokerCompatibleSymbol inserts the slash at index 2, which turns "EURUSD" into "EU/RUSD". Index 3 matches the base/quote split. The insert happens after "^" and "." are stripped, so the index applies to the cleaned string. The doc comment's example changes to "ABC/DEF".

Tests should cover four cases. Two overlapping Subscribe calls should produce one realtime request with a count of 2. A failed resolve should leave no entry. An unresolvable history request should fire the callback with zero bars. "EURUSD" should map to "EUR/USD", and a symbol that already contains "/" should stay unchanged.